The data-access code does not build reliably: the short name `bll` used to reach `ColunaImpressaoBll` from within `ZalvoVio.dao` does not resolve as intended. The CFOP loader must compile and still fill each column's description from the business layer's column catalogue.

When the CFOP reader in `ZalvoVio.dao` loads a row, it reads `nr_coluna_impressao` into `ColunaImpressao.NumeroColuna`. It then looks up the description through the partially qualified `bll.ColunaImpressaoBll.getObjeto(...)`. C# resolves that leading `bll` relative to the enclosing namespaces and the imported ones. As more namespaces and models enter the project, `bll` can probably bind to something other than `ZalvoVio.bll`, or become ambiguous, and the call stops compiling. I could rename or alias a using directive. Writing the full `ZalvoVio.bll.ColunaImpressaoBll` is smaller and cannot be captured by a nearer `bll`, so I'm doing that here and in the matching `EmpresaBll.getStatusCnpjAtivoInativo` call in the other DAO.

Behaviour must not change. The same `getObjeto` is called with the same short column number, and its `DescricaoColuna` is assigned as before. Other relative references in these DAOs, such as `entity.Util.descriptografar`, still need a look for the same risk. A test should build the solution and check that loading a CFOP sets `ColunaImpressao.DescricaoColuna` to the catalogue description for its column number.